The family compatibility matrix exporter hard-codes its accepted member range of 3 to 6 as bare literals in the validation check. That range should come from one named source of truth. Then the limit can't silently drift from other code that depends on the same bounds.

Right now the exporter validates the request by checking request.Members.Count against the literals 3 and 6 and throws ArgumentOutOfRangeException outside that range. The Japanese message states 3〜6名 and includes the count that was given. Anything else that needs the same range, such as layout or UI, probably repeats those numbers. That duplication is the real problem: change one copy and the others disagree. So I'm replacing the literals with FamilyMatrixLimits.MinMembers and MaxMembers. This matches what I'm doing in the fengshui exporter, where the block loop will use FengshuiLifetimeReport.BlockCount instead of 11.

The check keeps the same inclusive semantics, so 2 and 7 still throw and 3 through 6 pass. The message text still hardcodes 3〜6. I'm leaving it unchanged for now, but it will drift if the constants ever change, so it's worth a look. Tests should pin the boundaries: 2 and 7 rejected, 3 and 6 accepted, and the message reporting the actual count.